The update check ignores the user's configured update interval. The shared authoring helper is created before any settings are loaded, so it never sees the interval the user chose. It should respect the configured interval, both when updates are checked automatically and from the Help menu.

Right now gLibAuthoring is a static field initialised inline with the config object, the web helper, the project name and two numeric ids. That runs during static initialisation, before Main and before Init loads the settings. The doc comment even admits the object gets the configuration but not its loaded values. The helper reads the update interval from the settings, so whatever it reads at construction is probably the default and not the user's value.

I considered having lib_Authoring read the setting lazily. Instead I'll make the field a plain declaration and construct it in Init, right after the settings-dependent log path is resolved, with the same arguments. The catch is that anything touching gLibAuthoring before Init now hits null. I still need to check the other static initialisers and any form code that might run earlier. The tests reach Program.gLibAuthoring after Ui.Init, so a test should show that the object exists after Init and uses the interval from the user's settings.conf.